There is no test today checking that entering a hand-made level spawns its enemies. I want coverage for two things. First, loading the forest level should place the configured enemy at its spawn point. Second, leaving for the map and coming back should not spawn a second enemy at a point whose enemy is still alive. Without this, duplicate or missing spawns could return unnoticed.

The existing tests in this class start a single-player game, load a level, add a Level behavior through AddLevel and set private fields with Set. They then run EngineLoop for a few frames and assert on App.game.location. I want a new test in the same style for level_c1_forest. How many enemies spawn probably depends on the heroes' level through a curve. To make the result deterministic I override it: I set _OverrideSpawns to true and give _Spawns a flat curve of 1 from 0 to 100, so every spawn point fills. After six frames the level should report ready. I then look up the spawn behavior named spawn_wolf_den and check three things: it reports spawned, its spawnedLOID resolves to an object whose itemID is enemy_spider, and that object sits at (4, 0, -5). I still need to check these values against the level data.

The second half covers re-entry. I load the map, go back into the forest, and apply the same override. Across the whole location there must then be exactly one enemy_spider, because the living one from before blocks its spawn point. Assert.Single with a predicate expresses this directly. The predicate checks o.gameItem first, since some location objects may have no game item. This assumes no other spawn point in this level produces a spider, which I should confirm. It also assumes the first spider's object survives the trip to the map.